Two company tests are flaky because they depend on the wall clock. The first checks the saved company-tasks data for the time when the player can take part again. It does this by looking for a "now plus one hour" string formatted to the hour, so it fails whenever the test runs across an hour boundary. The second test checks the task target and skipping the wait after playing. It can fail if the server's day ends, which happens at 23:00 UTC, while the test is running. Both tests should pass whatever the time of day.

The first test clicks "Weź udział", plays the minigame, and checks the score stored on the server. It then asserts that the saved "companyTasks" string contains DateTime.UtcNow.AddHours(1) formatted as "yyyy-MM-ddTHH". That is a substring match on an hour stamp computed after the fact. If the click happens at 12:59:59 and the assertion runs at 13:00:01, the stamp becomes 14 instead of 13 and the test fails. The same happens at a day boundary. The check also never looks at which field holds the time.

For that test I want a real bound instead of a formatted guess. I record DateTime.UtcNow just before invoking the button, as start. After the result appears, I parse the saved string as JSON and read timeWhenPlayerCanTakePart as a DateTime. The value then has to lie between start plus one hour and the current UtcNow plus one hour, which is exactly the window in which the client could have computed it. This still pins the one-hour wait but no longer depends on where the hour boundary falls. It assumes the saved value is a JSON object with that key and that it deserialises to UTC, and I still need to check both against how CompanyTasks writes it. JObject also needs to be imported in the test file if it isn't already.

The second test has a different cause. It seeds a company with points, spent points, an upgrade level and a score dated the previous server day. It then plays a 31-second minigame and checks the "0/1.4K" target, the skip-wait price, the crystal balance after skipping, and yesterday's task panel. All of that depends on the server's notion of "today". According to the reasoning behind the test, the server's day ends at 23:00 UTC. If a run straddles that moment, the seeded "yesterday" score turns into two days ago, the points may reset, and the assertions fail. Loosening these assertions isn't possible because they describe a specific day state.

The server state already exposes a Clock delegate, and State.Now is probably derived from it. So I freeze the clock: I capture UtcNow once and set State.Clock to return that value, under the State lock like other state access. The seeding, including the AddDays(-1) score, then runs against that frozen day. That is why company creation and seeding have to move inside the frozen region rather than happen before it. Freezing is simpler than shifting the clock to a safe hour, since a shifted clock could still drift across a boundary during the 31 seconds of play. Those seconds presumably still pass on the client, so the minigame timer is unaffected. I should confirm the client side doesn't compare against server time in a way that a frozen server clock would break.

Because the server instance is shared across tests, the clock has to be restored whatever happens. A try/finally resets State.Clock to a real UtcNow delegate, again under the lock, so a failing assertion can't leave every later test stuck at a stale time. Restoring to "() => DateTime.UtcNow" assumes that is the default, which I should check.

No production code changes. The tests should still pin the one-hour wait after playing, the growth of the target with earned points, a skip costing what leaves the player with 20 crystals, and yesterday's result showing the president with 50 points. They should now do so deterministically at any hour.